The hierarchical grid batch-editing tests repeat the same cell-editing routine in several places: double-click a cell showing a given text, wait for the editor input to take focus, type a new value, press Enter. Sometimes it sits inside a loop over nested arrays, sometimes it is written out line by line. This makes the tests long and hard to scan, and any change to how a cell is edited has to be made in each copy. The tests should express island edits as short from-text/to-text pairs. What the tests do and check must stay exactly the same.

Today the batch test and the batch-callback test each drive cell edits by hand. The batch test walks an array of two-element string arrays. For each one it double-clicks a td under the island whose text matches the first element, waits until document.activeElement is an INPUT, types the second element and presses Enter. The callback test does the same once in straight-line code for "Prod 1.1" → "One". Later, after the callback round trip, it does it again in a loop for "Prod 1.4" → "Zed" and "Prod 1.2" → "Two". The four steps are identical in all three places. Only the text pairs differ; the island selector is "#H_ctl00_1_0" in both tests.

I want a private static helper next to the other page helpers in the test class, such as GroupRows. It takes the BrowserPage, the island selector and the pairs, and runs the four steps per pair. I'll pass the pairs as a flat params string array, alternating from-text and to-text, and step through it by two. The nested new[] { new[] { … } } form the code already uses would also work. But it is noisier at every call site, and the point is to make each edit read as one line such as Edit(p, island, "Prod 1.1", "One", "Prod 1.2", "Two"). A tuple or small type would be tidier still, but it is more ceremony than three call sites need.

Order matters, because these tests assert on an event log such as "[Expanded 2][RowUpdating][RowAdding][RowDeleting][RowUpdating][RowUpdating]" and on the final cell texts "One,Two,Zed". The helper must apply the edits strictly in the order given, and it must wait for the editor before typing each one, as the inline code does now. Walking the array front to back, with the WaitFor inside the loop, keeps that. One risk comes with the flat form: an odd number of arguments would index past the end on the last to-text. These are test-only call sites that I write myself, so I'll accept that instead of adding a guard. The doc comment should say that the values come in pairs.

I'll leave the add-row loops alone. They click cells by nth-of-type index inside the addNewRow row, typed from the right, which is a different interaction with its own comment about why. Folding them into the same helper would blur two separate things. The hover and undo-button check and the PostBack calls between edits also stay as they are. Only the three editing blocks become calls to the new helper. The batch test's island constant "#H_ctl00_1_0" is passed straight through, so the selectors the helper builds (island + " td") match what the inline code used.

Nothing new needs a dedicated test. The proof is that the existing batch and batch-callback tests still pass with identical assertions: the same log strings, the same final texts, and the same "no undo for a saved change" check. If the helper reordered edits or skipped the focus wait, those log and text assertions would be the ones to catch it.